When a Wizard component is deleted from the Grasshopper document and then restored with undo, it should solve again and produce its normal outputs. Today the restored component is left holding a disposed scene and device, so the restore does not work. This undo round trip needs to work and stay covered by a test.

In RemovedFromDocument the component disposes `_scene` and `_device` but keeps the references. Grasshopper's undo puts the same instance back into the document, so the next solve probably sees non-null fields and reuses the disposed Embree objects instead of building new ones. That is most likely why the component fails after undo. The fix belongs in the component: set each field to null right after disposing it. The existing lazy creation, which I expect is guarded by a null check (worth confirming), will then build a fresh scene and device on the next solve. I prefer this to adding a separate "disposed" flag, because the null check is already the signal the code relies on.

For the test, I am extending the glare test in the test project. After the first solve passes its assertions, I call `glare.RemovedFromDocument(null)` and run the scenes again. I then assert that no errors come back and that output 1 again reads 0, 0, 0, 0.5, 0.5, 0.5, 1, 1, 1. That confirms the rebuilt scene and device give the same result as the first solve.